Switching the dental showing mode to "both jaws" still refers to DentalUpperLowerKind.BothUpperLower, which the jaw-location enum no longer exposes under that name. The view-mode setter should compile against the current enum and keep telling the active viewport layout that both jaws are shown.

When the showing mode changes, this setter maps the new DentalShowingMode onto a DentalUpperLowerKind and passes it to ActiveViewportLayout.OnToothUpperOrLowerViewModeChanged. DentalShowingBoth maps to the both-jaws member, DentalShowingUpper maps to Upper, and every other mode falls through to Lower. After that, gingiva visibility is refreshed only when IsToothRootOn is false. The enum the setter depends on is probably now organised around tooth location. Related code already filters teeth by Location == DentalUpperLowerKind.Upper or Lower instead of by DentalType. Here the both-jaws member is named Both, so the reference to BothUpperLower no longer resolves.

The fix is a one-token rename to DentalUpperLowerKind.Both. Upper, Lower and the fall-through rule stay exactly as they are, as does the gingiva refresh. I shouldn't add an explicit case for other modes, because that would change existing behaviour. I still need to check whether other callers or switch statements reference BothUpperLower. A test should set each mode and assert the kind the layout receives, in particular Both for DentalShowingBoth and Lower for any mode that is neither both nor upper.